The refresh handlers and event-raising helpers in the SmithChart code have names that say nothing about what they do. Every view that repaints when data changes exposes a method called UpdateBangaloreAirlinesRout with a parameter named traveller. Forms that notify their subscribers do it through AddNewRout. Anyone reading the wiring in the main form, or calling a view's refresh from tests, has to look up what these names mean. They should be renamed to say that one refreshes a view and the other raises the update event. Behaviour stays exactly the same, and the test that calls the gain table's refresh directly has to use the new name.

Today the main form's constructor subscribes SC, schematic, DataPointsOverview, the four S-parameter windows and GainTable to its own UpdateEvent, all through UpdateBangaloreAirlinesRout. It also chains Circles, CirclesOverview, SC, DataPointsOverview and Tune into SC, DataPointsOverview or schematic the same way. RefreshDesign calls schematic.UpdateBangaloreAirlinesRout(null) directly. Each handler just calls Refresh, except the gain table, which resizes its scroll area first, and one form, which resets fields only when CFile.BSmithChartFileOpen is false. AddNewRout in several forms only forwards to Notify, which raises UpdateEvent with the form as argument. The names are unclear, and that is the whole problem; the logic is fine.

I'll rename the handler to UpdateView and its parameter to sender, since the argument is the raising object. AddNewRout becomes RaiseUpdateEvent. I considered dropping the forwarding method and calling Notify directly. That would be a behavioural refactor, though, and Notify may not be accessible to every caller, so I keep the wrapper and only rename it. Because the handlers are bound by method group to UpdateHandler, the signature (object, returning void) must not change; only names do.

Every declaration and call site has to move together, or the build breaks. That means the handler declarations in each view, the subscriptions here, and the direct calls in the undo/delete paths, the file-open code and the circle drawing code. It also means the RaiseUpdateEvent calls, including the one after every file load, and the gain table test. I'll search the whole project for both old names, including designer files, because other unshown files probably reference them too. No new test is needed beyond the renamed call. It should still show that UpdateView(null) on a fresh FrmGainTable after opening amp.s2p yields four rows with "3" in the last row's first cell.